When the Maryland 510 form for a club is regenerated, the old Maryland rows are deleted on their own, before the new rows are written in a separate transaction. If the calculation or any insert fails after that deletion, the club is left with no Maryland 510 or K-1 data at all. The previously saved form is lost. Regenerating should be all-or-nothing. Either the old form is fully replaced by the new one, or it stays exactly as it was.

Today the method runs two delete commands first, one against ICA_TAX07_MD_K1 filtered by tmd2_club and then one against ICA_TAX07_MD_510 filtered by tmd1_club. After that it calls CalculateReportMD. Only then does it open club.DB.BeginTran() and insert the 510 row and the partner rows, and CommitTran is reached only after every insert returns. The deletes run outside that transaction. They take effect immediately, so an exception in CalculateReportMD, Insert510_MD or any partner insert leaves the club with its old form gone and no new one in its place.

The fix is to move both deletes inside the existing using(club.DB.BeginTran()) block, just before Insert510_MD. The deletes and the inserts then commit or roll back together. The deletes still run K-1 first, then 510, probably because the K-1 rows depend on the 510 row. Running the deletes after CalculateReportMD also means a failure in the calculation never touches stored data. I'm not adding a second transaction just for the deletes, because the point is that deletes and inserts share one unit of work. I still need to check that club.DB.Cmd picks up the active transaction the same way the insert helpers do. If it didn't, the deletes would still run outside the transaction.

A test should regenerate a club that already has Maryland rows, force a failure partway through the partner inserts, and check that the original 510 and K-1 rows are still there. A second test should confirm that a normal regeneration leaves exactly one set of rows for the club, not two.